The stored-procedure builders in the data access layer name their returned SP object inconsistently: obj, cls or foo. This one uses obj. For readability and easier review across builders, the local should follow one clear, shared name, with no change in behaviour.

This builder for SelectGhostBookingDynamic constructs an SP with its name and version numbers, assembles the CREATE PROCEDURE text in the shared _commandLine field, then assigns that to CommandLine and returns the object. The local holding the SP is called obj. Sibling builders call the same thing cls or foo. None of these names says what the variable is, so readers have to look back at the declaration each time.

I am renaming the local to sp in all three places it appears: the declaration, the CommandLine assignment and the return. The matching builders get the same treatment, and a SelectUserlist builder that keeps its text in a local named str gets commandLine. The rename is purely local to each method, so the constructor arguments, the SQL text and the returned value stay the same. No callers are affected. A build is the real check. Any existing test comparing the generated CommandLine text should still pass unchanged.